The owl-counting check in Game_Legacy still compares an owl's super identifier against the old `ItemSuperId.Normal` value. The superable property now reports its kind through the supers components, so the count of plain, unblocked owls needs to use that current identifier to stay correct.

The loop walks every cell of `field` and increments `owlsCount` when the cell holds an item with `ItemId.Owl`. That item's `GetSuperableProperty().SuperId` must also equal `ItemSuperId.Normal`, and the cell must have neither a `Chest` nor a `Totem` blocker. The superable property's identifier probably now comes from the supers component namespace, where the plain, non-super state is `SuperId.Simple`. Comparing against the legacy enum either fails to compile or silently tests a value the property no longer produces.

I will import `Scenes.Match3.Items.Components.Supers` and compare against `SuperId.Simple`. I will leave the blocker checks and the owl filter unchanged. Other references to `ItemSuperId` in this file, if any, still need a look. A test should pin down the count on a field of owls: a simple owl counts, a super owl does not, and an owl under a Chest or Totem blocker does not.